Some local variables in the interaction-step scripts have names that tell a reader nothing, such as `vector2`, `num`, `num2` and `list3`. One example is the conveyor-belt texture offset read before the scrolling tween restarts. These locals should be renamed to say what they hold, so the logic is easier to follow, without changing any behaviour.

In the belt scroller, the method kills any running `_tween` and reads the current `_MainTex` offset from `_mat` into a local named `vector2`. It then starts a looping linear `DOOffset` to x minus 2 over `moveTime`, linked to `gameObject`. The name `vector2` only repeats the type. The nearby comment already calls the value "the current offset", so `offset` is the natural name. It fits that comment, so the comment can stay as written.

This is a rename only. The read, the target vector, the ease, the loops and the link all stay the same, so a test would just confirm that the belt still continues from its current offset with no jump. The same kind of cleanup is being done in the sun spawner, where `num`/`num2`/`num3` become `sunDirX`/`bandMin`/`bandMax`, and in the path search, where `list3` becomes `prefix`. In each case any comment that names the old identifier has to be updated along with it.